How the play engine handles ground balls with runners on base has no test today, so how runners move can go wrong without anyone noticing. Three cases matter. A grounder between first and second can go through into right field for a single. A hard double with men on first and second should score both runners, with the batter taking third on the throw home. A batter who reaches on an error should be safe again if the same thing happens a second time in the half inning. Each case needs a test with known random draws.

The engine's Grounder method takes the base code of the play, such as G21, HG1 or G2. It decides the outcome from its private state: the act value, the R1/R2/R3 runner keys, Outs, flags such as LN, InfIn, DP and H1, and draws from its rnd field. It then writes the result into the runner fields and the narrative. Only a full game drives this today. The draws are random, so a particular play can't be made to happen on demand. I need a fixed random source so the outcomes can be predicted.

My plan is a small Random subclass whose Next(int max) always returns max - 1, the highest value. I put it into the engine's rnd field by reflection, the same way the other helpers reach private members through H.Get, H.Set and H.Call. It only overrides that one overload. If Grounder draws through Next(), NextDouble or the two-argument Next, those draws stay truly random, so that still needs a look before I trust the asserts. A full mock of the engine is more than this needs. The real engine, started from an offline game with H.Offline and a press, gives me real rosters and real speed ratings.

The runners come from the visitors' grid, starting at row 1 because row 0 is the header row. The first player with Speed of at least 3 is the fast runner; of the rest, the first is the batter and the next is the other runner. I turn off LN, InfIn, DP and H1, set SPD to 5, errpct to 5 and PlayR1 to "Run On Pitch", and make the batter AtBat. A small helper resets Outs, act, the three bases and the narrative before each Grounder call, so the plays don't leak into one another.

The test must pin down three things. First, G21 with act 1 and empty bases leaves the batter on first, and the narrative says "into RF for a base hit". Second, HG1 with act 40, the fast runner on first and the other runner on second, ends with only the batter on third: both runners scored and he took third on the throw home. Third, G2 with act 20 puts the batter on first, and I run it twice. The second pass shows that a second error in the half inning still lets him reach. If any of these fail, the fault is in Grounder, not in the test setup.